GameCenterControl's public API has misspelled names. ShowAchivement should be ShowAchievement, and the leaderborardId parameter should be leaderboardId. Callers have to type the typos, and the names are harder to search for and read. The API should be spelled correctly, with behavior unchanged.

Today GameCenterControl exposes ShowAchivement(), and both SendScore and ShowScoreRanking take a parameter named leaderborardId. That parameter is only checked against string.Empty together with loginflag before the method returns. Renaming the parameter to leaderboardId is purely local and affects no caller, unless some call site passes it by name, which I should grep for. Renaming the method is a breaking change for callers. OptionControl's achievement button calls GameCenterControl.Instance.ShowAchivement() and must switch to ShowAchievement.

I considered keeping the old name as an obsolete forwarding method, but this is an internal game class and not a published library, so a clean rename is simpler. I still need to search the whole project for other references, including any string-based invocations such as SendMessage or UnityEvent bindings in scenes or prefabs, which the compiler would not catch. A test only needs to confirm that the project compiles and that the achievements button still reaches the method. Behavior, including the loginflag and empty-ID early returns, stays identical.